When the CSV output's first call emits its "Do not parse this string" warning line, that line has fewer columns than the header row. Spreadsheet tools and log importers then see a ragged file. The warning row should have the same column count as the header.

In both ToCsv paths, the first call, while warning_ToCsv is still set, returns a warning sentence followed by four commas, and then clears the flag. The comment calls those commas padding into extra CSV columns. Four commas make five fields, and the header now has seven. So the warning row comes out short, and importers that expect a rectangular table either complain or shift the columns. The fix is to pad with six commas. That gives seven fields, matching the header, and the comment should say it keeps the column count equal to the header.

Both copies of the warning string need the same edit, or the two outputs will disagree. Building the padding from the header's field count would avoid drift, but the code keeps the warning as a literal, so I keep the literal for now. The header itself is probably defined elsewhere and needs a look to confirm it has seven fields. A test should split the first and second lines of each output on commas and check that the counts are equal.